Three player-stat problems need fixing. The low-energy warning triggers at a fixed energy value instead of scaling with maximum energy. Poison keeps ticking after the player has died. A saved armband bonus is read only after the starting maximums are computed, so it probably does not count on load. The warning should scale, death should end the poison, and the armband should apply from the start.

The energy bar's warning branch tests `Curenrgy <= 10`. That threshold ignores `MaxEnrgy`, so the warning fires at a different fraction for every maximum. Comparing against `MaxEnrgy / 4` keeps it proportional. That is integer division if the fields are ints, which is fine here. In `poisenTime`, after the one-second wait, the coroutine restarts itself whenever `TedadPoisn <= 10`, even if a tick has just called `DieWithoutBlood`. Adding `!dead` to that test sends a death into the same else path that a finished poison takes, so no separate cleanup is needed.

In `Start`, `AddBazo` is read from PlayerPrefs "BazoBand" at the very end, after `CheckHealthMealth` has computed the maximums. The comment says current values are then filled from those maximums. If `CheckHealthMealth` uses `AddBazo`, which I still need to confirm, the first load computes them without the armband. Reading the pref before that call fixes the order without adding a second computation. It stays a start-only read, as its comment says. Tests should check three things. The warning should appear at a quarter of a non-default maximum. A player killed by poison should get no further ticks. A saved armband should raise the maximums on the first frame.